Every place that drives a unit's state machine has to cast the `UnitState` values to `int`: switching state, registering states, setting the initial state, comparing the current state, and calling `ChangeAction` or `SetAnim`. This noise runs through the attack, adjust, idle, death, dizziness and silence states, the unit base class and the group manager. It hides the actual transitions and makes it easy to compare or pass mismatched values. The state identifiers should be usable directly wherever the FSM and animation calls expect a state number, with no casts. Behaviour and the numeric values must stay exactly the same.

Today the FSM is keyed by plain integers. `FSM.Add`, `State`, `SwitchFSM`, `ChangeAction` and `SetAnim` all take or return `int`, while `UnitState` is a separate type, so every caller writes `(int)UnitState.X`. In the attack state this shows up in several places. One is the fallback to Idle when `GetReleaseSkill` returns null. The others are the transitions to AtkAdjust after the `Back` attack state and after the special multi-step skills (1300091, 1300101, 1400022, 1300242) finish moving. `UnitBase.OnUpdate` reads the state into an `int` and compares it against casted members to pick the animation rate.

I could make the FSM generic over the state type, or add `UnitState` overloads next to the int ones. A generic FSM ripples into every FSM user and probably into the tower states too. Overloads double the API surface. I prefer to make the `UnitState` members themselves integer-typed, so they plug straight into the existing int-based APIs and the FSM stays untouched. Then I strip the casts at every call site: this file, `UnitBase`, the other state classes, `TowerAtkAdjustState` and `BattleGroupMgr`.

The main risk is numeric drift. The values reach `ChangeAction` and `SetAnim`, which probably feed animation IDs and battle messages, so every member must keep its exact current number. Anything that used `UnitState` as a declared type, switched on it, or relied on enum features such as name lookup still needs a look. Constants still work in `switch`, but enum-specific calls would not. A test should pin down a few things. A unit with no releasable skill drops back to Idle. The special-skill paths end in AtkAdjust once movement stops. The anim rate follows Move/AtkAdjust versus Attack. The states registered in `IntiFSM` resolve to the same handlers as before.